The controller keeps the state it came from in a field called `p`. Screens, pause handling and tests all read and write it, and the one-letter name hides what it means. It should be named for what it holds, so anyone reading the state-switching and finish logic can follow it.

Right now `Controller.p` holds the previous state. `ChangeState` sets it to the old state before switching. When `ChangeState` is called with NONE, it restores from `p`. The finish logic switches on `p` to decide which sounds and screens follow, and a finish screen reads it to decide whether to offer a continue. Pause and the store screen assign GAME to it directly. I'm renaming it to `previousState` rather than adding a wrapper property, because callers already treat it as a plain public field. While I'm in the controller, `hasShowElement` becomes `hasShowEliminate` to match `ShowEliminate`/`HideEliminate`, and the no-op `startPositionY *= (float) 1` goes.

The field is a serialized `[HideInInspector]` field. Renaming it probably drops any stored value, which is likely harmless since it is runtime state, but it is worth a check. Every reference must move: the controller, pause, store, finish and the test. The existing test should keep pinning the behaviour. It checks that moving MENU→STORE records MENU, that NONE returns to MENU and records STORE, and that the score survives a later MENU change.